The step scripts that drive a scene can't yet play a joining machine against a host whose round clock runs on the host. A peer can join, leave, close, send an RPC, instantiate or host a room. But a peer can't send the serialized state of an observed script. A join can't carry a password. Every peer action also runs its own frame, so several actions can't land in one network update. As a result, a test can't check that a client's fight-arena timer follows the host's clock down to zero. Step scripts should be able to express all of this.

Right now each peer step goes to a single Peer method. It strips an optional sender number and switches on the verb. Join calls Network.PeerJoins with no arguments, and after any verb it unconditionally runs Frame(). So two peer actions in a row always fall in two separate frames. A script can't say "these arrive together". For a host-driven clock that matters, because state and RPCs from player 0 often land in the same update. There is also no verb for a view's observed state, which is what OnlineTimeRoundFA needs to read the host's time.

I'll add a "state OBJ VALUES" verb that hands the remaining tokens to Network.PeerState with the sender. The observed script reads them in the order and types it writes them. Join takes an optional password=P token. A wrong password or a full room should refuse the join, and that check belongs in Network.PeerJoins, which still needs updating. For batching, I'd rather not invent a separate step keyword. The tokenizer probably already yields ";" as its own token, so Peer looks for ";" followed by "peer". It runs the left part without a frame and recurses on the rest, so only the last action frames. Splitting the original overload into Peer(t, frame) keeps the sender parsing shared. A lone ";" not followed by "peer" stays an ordinary token.

Elsewhere, a view's observed field has to name a specific component, so scene values accept PATH:Type, e.g. Round:OnlineTimeRoundFA. Network needs PeerState and the password-aware PeerJoins. The header comment documents the new steps. A fight-arena-clock-client steps file should drive a test. It should pin that the round starts at 02:00 and shows the host's 01:15. It should end at the host's 00:00 with "Aguarde", and no step error should occur.